The converter's window titles, icons, header images and page text come from two separate resource sets. That split makes the single-machine and multiple-machine wizards harder to keep consistent and to translate. The wanted outcome is that both wizard definitions, and the pages and startup messages around them, take their title, icon and header image from one shared resource set, so that both wizards look the same.

Right now WizardFactory builds both definitions, MigrateFromESXToHyperVSimple and MigrateFromESXToHyperVMultiple, with Title, WizardIcon and HeaderImage taken from AssemblyResources.Resource. The licence message in Program and the Simple pages, such as the temp-disk page and VirtualMachineConfiguration, read from that same class. I am moving all of these to AssemblyResources.MultipleResource so the shared set is the only source. I am not keeping an alias the way the temp-disk page does with its `using Resource = ...` line, because that only hides the split. In the shared set the icon entry is ConvertWizardIcon1, not ConvertWizardIcon. The reason for that name is unclear, but it is the entry I have to reference. Any other file that still uses Resource needs a look before Resource can be retired.

Program changes at the same time. It now reads the wizard type from the first argument through Enum.Parse instead of checking for /multiple, so a launcher or shortcut that passes /multiple needs a look. A test should build both definitions from WizardFactory and check that their Title, WizardIcon and HeaderImage are non-null and identical.